The grab-flag battle class is hard to follow because most of its local variables have names like num1, num2, num3, num4, num or component. In some places the same name means different things: a zero score in one branch and a progress fraction in another. Anyone changing the scoring, the result screen or the flag-seeking AI has to work out what each value holds before touching it. I want these locals to have names that say what they hold. Gameplay, scoring, the UI and the AI choices must stay exactly as they are.

Today SubScore reads the enemy or actor score into num1. It takes off 1, 4 or FlagThree depending on how many strong points are held, then either zeroes the score or stores the new value and sets the progress bar to num1/InitScore. UpdateScore reads each score into num to set a label. ShowFightRes keeps the FightWin component in a variable called component. FindNextGrabFlagPoint keeps two squared radii, 225f and 64f, in num1 and num2. It picks a random flag into num3, and when choosing among flags not held by its own side it counts them in num4.

None of this is broken, but the names carry no meaning and in places they mislead. In SubScore, num2 is the integer 0 that gets written back in the losing branch, and a float fraction for the bar in the other branch. The actor half then brings in num3 for the same fraction. In FindNextGrabFlagPoint, num1 and num2 only make sense through the comment about radii of 15 and 8. num3 is a uniform pick among three flags in one block and the k-th free flag in another. I plan to call these remainingScore, zeroScore, enemyProgress and actorProgress, score in UpdateScore, fightWin in ShowFightRes, and guardRadiusSqr, holdRadiusSqr, randomFlag, freeFlagPick and freeFlagsSeen in the AI routine.

I am keeping this to pure renames. I could also lift the squared radii into class constants, or merge the enemy and actor halves of SubScore and FindNextGrabFlagPoint, which are close to copies of each other. Either would change structure, and the two halves differ in small ways: the player-losing branch returns early, the free-flag filters are takenType != 2 against != 1, and the actor loop has a Debug.Log. Merging them risks changing behaviour, and reviewers should be able to confirm nothing moved just by matching names. The existing comments already explain the radii and the Random.Range bound, so locals with clear names are enough.

The main risk is scoping. The new names are reused in sibling blocks: remainingScore in both capture branches of SubScore, and randomFlag, freeFlagPick and freeFlagsSeen in both the enemy and actor halves. C# allows that for sibling scopes, but none of them may reuse the name of a local in an enclosing scope. I need to check that no field such as score or fightWin clashes in a way that changes which member is read. The Debug.Log in the actor loop has to keep logging the same value, now freeFlagPick. The "//=200f" note on the enemy progress line stays as it is. The order of calls stays the same: encrypting, setting the bar, FightRes(true or false), setting fightOver, the early return and the final UpdateScore.

The same kind of cleanup is going through related classes, such as CampData, NewActivityInfo and DuoQiUI, with the same rule of no behaviour change. I should also search the comments in this file for any mention of the old names, because those would go stale.

For verification, the class must compile and the battle must behave as before. A test should check that holding one, two or three points takes off 1, 4 and FlagThree. It should check that the progress bar equals the remaining score over InitScore, and that a score at or below zero sets the bar to 0, stores "0", and reports a win for an enemy wipe and a loss for an actor wipe. For the AI it should check that a unit within the 64 squared distance of any flag stays put when its side holds all three flags. It should also check that a unit within 225 heads to the first such flag in list order, and that the free-flag pick never lands on a flag its own side already holds.